The vest preview's per-frame tick handler is hard to read. The two 20-slot level buffers are called `levels` and `bLevels`, so it is unclear that the first holds front dots and the second holds back dots. The loop variable over active effects is a bare `p`. Rename these to say what they hold and which side of the vest they belong to. Rendering behaviour must not change: same timing, same max-combining, same front/back split.

`OnTick` allocates two 20-element double arrays. Under the lock it drops effects whose elapsed time has reached `Duration`. For each remaining effect it walks the tracks and folds each index's level in with `Math.Max`. Indices 0–19 go into the first array and 100–119 go into the second, offset by 100. After the loop the arrays are copied into `FrontDots` and `BackDots`. The names don't match that meaning. `levels` sounds generic, yet it only ever feeds `FrontDots`. `bLevels` relies on a one-letter prefix. `p` is probably left over from an earlier type name and says nothing about the item being an active effect.

I'll rename to `frontLevels`/`backLevels` so the names match `FrontDots`/`BackDots` and the `frontE`/`backE` electrode maxima beside them. I'll call the loop item `effect`, including inside the `RemoveAll` lambda so both uses agree. I'm not restructuring, for example by merging into one 40-slot array or pulling out a helper. The parallel front/back shape already mirrors the two dot collections, and a pure rename keeps the review trivial. A service that parses JSON is getting the same treatment at the same time, swapping `vraw`/`lraw`/`idx` for `versionJson`/`listJson`/`indexJson`. That makes this part of a naming cleanup rather than a logic change.

Every reference needs updating consistently: the declarations, the two branches that write the arrays, the lambda, and the copy-out loop. A missed reference won't compile, so the compiler covers that. The existing preview tests, if any, should pass as they are. The behaviour worth pinning down is that an index of 100 lands in `BackDots[0]` and an index of 19 lands in `FrontDots[19]`.